The editor's command layer is very hard to read and maintain. Every method that queues an edit request from the UI, and every method that carries one out on the worker thread, has a meaningless name such as jiiijjjj or jjijiiji. Running-state checks compare against an equally opaque constant, and the shared parts-tree refresh routine has the same problem. Nobody can tell what a call does or match the queueing side to the executing side without tracing EditCommand numbers by hand. I want descriptive names throughout, with behaviour left exactly as it is.

Today this file holds pairs of methods for each edit command. The first locks bn, builds an EditCommandNN request from its arguments and hands it off. It carries the comment saying it must not be called while this class is blocking. The second is marked 本スレッド操作関数, the worker-thread handler. Most handlers return early unless bu equals jjjiiiij. They then lock bo, call into bi (AddParts, RemoveSelectItem, ApplyImage, AddCollision and so on), and often call jjjijjjj("", "") before app.Send__AllWindowLock. None of these names says anything, and the command numbers don't help either. EditCommand19, 20 and 34 sit among 61 to 88 with no visible order.

The fix is renaming only, with no logic change. The code already suggests the naming scheme. Each queueing method becomes Post_<Action>, and its handler becomes Do_<Action> with the same action word, so the pair is obvious. Examples are Post_AddParts and Do_AddParts, or Post_SetSoundVolume and Do_SetSoundVolume. The action word comes from what the handler actually calls on bi or from the request field it reads, such as AddMeshedImage, SetItemImageVisible or RemoveSelectItem. jjjiiiij becomes State_Running, because it is the value bu must hold before any edit is allowed. jjjijjjj becomes UpdatePartsTree, and jjjijjii, called at the end of the motion-set handler, becomes UpdateComboMotionSelector. The UVE handlers that only stash the request into cb or cc and return 0 keep their int return type. They are renamed Do_UVE_UpdateViewSetting and Do_UVE_MouseMove.

I considered renaming the EditCommandNN classes and the COMMAND_TYPE enum values as well, or folding each Post/Do pair into one method. Both would widen the change a lot and mix restructuring into what should be a mechanical, verifiable rename. The request classes stay as they are. The method names are what callers and readers run into most. The dispatcher and the UI event procedures read far better once they call Do_BGSetting or Post_SetPartsName.

Callers elsewhere have to move with this. The message dispatch switch calls the Do_ methods by command type, including the initialise path whose result it checks for -2. The App-side UI2App_EventProc__ handlers call the Post_ methods through dd. The window-resize path calls the resize post method. The class is probably split across several partial files, so the same scheme has to be applied to the handlers outside this file, such as initialise, resize, playback and project settings. Otherwise one class ends up with two naming styles.

There are edge cases to watch. A new name could collide with an existing member of the partial class, and overloads could silently bind to the wrong method. Post_SetSoundParams and Post_SetEffectParams share a signature but use different command classes, so each must keep its own request type. Any string-based lookup of these names, through reflection or bindings, would break without a compile error. That still needs a search. The State_Running constant is also compared in handlers outside this file, so every use has to follow it.

What should be pinned down is that nothing changes in behaviour. The solution must build cleanly with no leftover references to the old identifiers. Ideally a test sends each COMMAND_TYPE through the dispatcher and checks that it reaches the matching Do_ method. Handlers should still return early when bu isn't State_Running, and the parts tree should still refresh after add, remove, copy and image operations.